The battle camera and character effect request code is cluttered with casts that do nothing. Constant zeros written into the `short` request tables are wrapped in `( short )`, the camera offset zero is wrapped in `( float )`, and the alpha fade math casts an integer sum to `float` right before dividing by `100.0f`. These make already dense lines harder to read and suggest a conversion matters where it does not. Please remove that noise so each assignment says only what it means. Camera placement, colour, alpha, transform, rotation and scale behaviour must stay exactly the same.

The battle camera preset branch sets `b = ( float )( 0 )` and copies it through `bb`, `cc` and `aa` as offsets on the preset coordinates. The colour, alpha, transform, rotation and scale request setters each reset a per-slot progress counter with `( short )( 0 )` in a `short` table. Examples are `btl_chr_color_req[a, 6]`, `btl_chr_alpha_req[a, 4]`, `btl_chr_trans_req[a, 3]`, `btl_chr_rotate_req[a, 3]` and `btl_chr_scale_req[a, 3]`. The alpha fade step computes `aa` as `( float )( sum ) / 100.0f` in three places: the `btl_chr_alpha` case, the fixed start of 100 for indices at or past `btl_chr_max`, and the final frame that uses the exact target.

None of these casts changes a value. C# allows a constant int expression to be assigned to a `short` when the value fits, and 0 fits. So `( 0 )` goes into the request tables without a cast and stores the same zero. Assigning integer 0 to the `float` `b` is an implicit widening conversion and gives 0.0f. In the alpha lines, dividing an integer by the float literal `100.0f` already converts the integer operand to `float` before dividing. Casting it first changes nothing, as long as the sum is an ordinary integer. It probably is `int`, because `b` is built with integer division, as the comment about truncation toward zero says. I'll confirm the declared types of `b` and `btl_chr_alpha` before relying on that.

I'm only dropping the redundant casts. I'm leaving the other `( short )` conversions alone, such as `( short )( time )`, `( short )( wait )`, `( short )( alpha )`, `( short )( fov * 100.0f )` and the scale conversions. Those take non-constant `int` or `float` values, so the cast is required to compile and does real narrowing or truncation. I also keep the extra parentheses around the bare `0` and the alpha sums. Stripping them is a different, larger reformat, and keeping them makes this change purely about the cast keyword.

The main risk is the division. If the cast were removed from a plain integer division, the result would truncate before becoming a float. That does not happen here, because the divisor is `100.0f` in all three alpha lines. The sums such as `app.btl_chr_alpha[c] + b` or `(100) + b` are small integers that `float` represents exactly, so the rounding is identical too. The integer step `b` itself is still computed with integer division as before, and I'm not touching it. For the camera, `type` indexing `btl_cam_dat` and the `btl_gcam_type != type` guard stay as they are.

Nothing else needs to change. The tables keep their types, and no signatures move. Other code that reads these slots sees the same zeros. The `-1` slot release, the `chr_move_flg` setting and the Quaternion and vector request fields are unaffected.

A test should pin down equivalence. After each setter runs, its progress counter slot must read 0. Applying a camera type different from the current one must place `_cam` exactly at the `btl_cam_dat` preset values. An alpha fade should yield the same per-frame `aa` values as now, for example 100 to 0 over 10 frames at step 3 giving 0.70. It should also land exactly on the target on the last frame, both for an index below `btl_chr_max` and for one at or above it.